GameState.SetState still accepts raw integers such as 20, 30 or 50. A caller can pass a number that matches no game mode, and the tests read as magic numbers. Setting the state should only accept real game modes, and the tests should name them.

Today GameState has three SetState overloads. The GameMode and State forms both cast to int and forward to SetState(int). That method stores the value in currentState and clears isPaused for MENU, LEVEL_RESET and LOADING. Because the int overload is public, any number gets through. The documented mapping (10 menu, 20 loading, 30 in game, 50 won, 60 lost, 70 returning) lives only in a comment. I'm making the GameMode overload the real implementation and dropping the int one. State then casts to GameMode instead of int. currentState itself stays an int, so the getters that compare against it probably don't need changes, though they still need a check.

Once the int overload is gone, any call site passing a literal stops compiling. The tests in SavesTests that call SetState(20), SetState(30) and SetState(50) must become GameMode.LOADING, INGAME and WON. The existing assertions already cover the rest: isMenu and anyInGame after LOADING, isGameplay after INGAME, and isWon and isWonOrFailed after WON. The pause-clearing rule is checked by comparing against the enum, so it stays tied to the same three modes. Other call sites elsewhere in the game still need a search for remaining integer calls.